Normalizing a tender document with header/footer removal turned off still leaves page numbers in the footers. The page-number cleanup only looks at the document body, yet page numbers almost always sit in footers or headers. Those fields should be removed from headers and footers too, while the rest of the footer text stays. Then the normalized file no longer reports a page number.

Right now RemovePageNumbers scans only main.Document. Simple fields whose instruction contains PAGE are removed there. Complex FieldCode elements whose text contains PAGE are blanked instead, so the begin, separate and end markers stay balanced. When RemoveHeaderFooter is false, the header and footer parts pass through untouched, so their PAGE and NUMPAGES fields survive. I'll run the same two passes over every root: the document, each HeaderPart's Header and each FooterPart's Footer. I'll collect them as OpenXmlPartRootElement so one loop handles all three. Deleting the whole footer would be wrong here, because the caller asked to keep it.

One edge case is that blanking a complex field code keeps its cached result text. In a footer such as "页码 " plus a PAGE simple field plus a NUMPAGES complex field with cached "/3", the simple field and its "1" go away. The NUMPAGES code is blanked but "/3" stays. The test should build exactly that footer and normalize with RemoveHeaderFooter = false. It should then parse the output and assert that HasPageNumber is false and that the single footer text is "页码 /3". That pins down both the removal and the retained cached text. The parser probably detects page numbers from field instructions, so blanked codes should read as no page number. I'll confirm that.